Intercompany elimination journals generated in a batch are always posted to whatever group a new journal entry gets by default. The cube's intercompany elimination settings should be able to specify a target group, so that elimination entries land in the configured group (for example "Elims").

Today GenerateIntercompanyJournalsBatch builds each entry from GetNewEntry and sets only its description and its lines. The descriptor's Group is left at its default, so any group configured for eliminations is ignored. My plan is to read PostToGroup once per batch, from the CubeICElimsMetadata of the interco-enabled cube, before looping over the transactions. For each entry I assign it, falling back to the default group when it is null. Doing it this way keeps the current behaviour for cubes with no setting, and it avoids fetching the metadata once per transaction.

In the test that checks the within-tolerance offset case, I set _tolerance.PostToGroup to "Elims" before generating. I then assert that the created entry's CreatedEntryDescriptor.Group is "Elims". This probably depends on _tolerance being the metadata object the service reads, which I still need to confirm. The existing assertions on the lines stay as they are, so the lines, accounts and amounts remain pinned.